The preview check in the scene code stores the two frame checksums in locals named sj0 and sj500. The name gives no hint that these are SHA sums of the rendered frame at 0 ms and 500 ms. Sibling files are getting the same kind of cleanup, with vague short names replaced by descriptive ones. I want these locals named so their meaning is obvious. The check's behaviour, its STOP messages and the manifest text it writes must stay exactly as they are.

The preview routine reads SzeneLauf.RahmenSha right after the start and again after Takt(500). It keeps the values in sj0 and sj500. It compares them to catch a still preview. After NutzerPause(true) and Takt(400) it checks that the frame sum still equals the 500 ms value and that ZeitMs is still 500. It also writes both values into manifest.txt as "zeitMs=0 sha=" and "zeitMs=500 sha=". The "sj" prefix is unclear, while the manifest itself says "sha". So I rename the locals to sha0 and sha500, which match the manifest labels and the RahmenSha property they come from. This fits the same pass elsewhere, such as dk2 becoming deckung, r2 becoming zielAnteil, and x2 becoming fehler.

I am not adding a helper or a small result type for the two snapshots. The values are used only inside this one block, so a plain rename is the least intrusive fix and leaves the control flow alone. The renamed locals are referenced in six places: the two declarations, the stillness comparison, the pause check, and the two manifest lines. All of them must change together, otherwise the code will not compile. That compiler error is the safety net here. No string literal changes, so the log lines "STOP vorschau still" and "STOP vorschau pause" and the manifest wording keep their exact bytes.

There is no new behaviour to test. The existing preview run should still write t0.png, t500.png, szene.json and manifest.txt as before. A useful check is that the manifest still lists the zeitMs=0 and zeitMs=500 sums and that they differ. The pause must still hold the 500 ms sum at ZeitMs 500.